The portfolio monitor grid code is full of casts that add nothing. Values are cast to types they already have or already inherit from: the main view to BandedGridView, the grid style to MonitorPanelStyleBase, columns and rows to IPortfolioMonitorColumn or IVisualParametersContextProvider, and the parameters context to IVisualParametersContext. These casts make ordinary member access hard to read and hide what the declared types really are. Please remove them from the grid, layout and utility code. Appearance, fonts, captions and chart-column comparison must behave exactly as they do now.

In this file, the chart-column equality check casts both columns to IPortfolioMonitorColumn before calling GetCaption(false). The row appearance code casts base.MainView to BandedGridView to reach PaintAppearance.OddRow and EvenRow. The font logic casts GridStyle to MonitorPanelStyleBase for FontSizingStyle. It also casts pointedColumn and row to IVisualParametersContextProvider to get Context, and casts parametersContext to IVisualParametersContext to read Parameters.MarketDepthColoring. The declared types probably already expose these members, either directly or through a base class or an inherited interface. If so, the casts are noise, and I can call the members directly on the typed expressions.

The main risk is member hiding. Suppose a derived type redeclares one of these members with `new`, for example a MainView property or a GetCaption overload. Then dropping the cast could change which member is bound, even though the code still compiles. I need to check the declarations of MainView, GridStyle, GetCaption, Context and Parameters on the static types I'm relying on. An explicit interface implementation would make direct access fail to compile, so the build catches that case. Where a cast actually narrows a wider static type, I keep it.

The same cleanup belongs in the related files: the mouse handler's CalcHitInfo call, the layout code's InvalidateBandHeader, and the utility code that builds grid data for fonts, header colors and captions. Other files probably have similar casts, so I'll sweep for them. Behavior should not change. Tests should cover odd and even row appearance, bold fonts on top-level rows with market depth coloring, FontSizingStyle-based font selection, and chart columns comparing equal only when both the caption and ChartId match.